The Slot442 provider factory file still imports namespaces it no longer needs: ZALVETIA.Machines.Shared.ReelNetAPI, ZALVETIA.Machines.Shared.Slot.Features and the Slot355 features providers. These are left over from the Slot442 and Slot355 models and providers being reorganised. The file should build cleanly against the current layout, with no stale imports and no risk of ambiguous names.

This file pulls in ZALVETIA.Machines.Shared.ReelNetAPI, ZALVETIA.Machines.Shared.Slot.Features and ZALVETIA.Machines.Slot.Slot.Slot355.Providers.Features. It does so next to Core.ReelNetAPI, Slot.ReelNetAPI, its providers and the Slot442 spin, re-spin and free-spin DTOs. Slot442 now has its own spin and start-game models, and Slot355's sticky-icon provider lives under Providers.Sticky. So I expect nothing here still needs those three imports. If one of those namespaces no longer exists, its import is a build error. Otherwise it is dead weight and could make short names ambiguous against the Core and Slot ReelNetAPI types.

I'll drop the three imports and add nothing in their place. The IProviderFactory alias and the other imports stay as they are. Before that, I need to check that no type used in this file, such as a features provider, still resolves only through one of them. If one does, I'll import its new namespace instead. Other files had the same leftover, for example the AverageBet.AverageBetInfo import, and have already had the same cleanup. The check is that the project builds and that the factory still resolves the Slot442 spin, re-spin and free-spin providers.